The credential checks on the CIMC information page are harder to read than they need to be. The site code getter and the user-name and password validators cast values that probably already have the right type. The validators also put the stored credentials in locals named Username and Password, which read like the property keys or the text boxes rather than the values from the record.

I want these spots tidied so a reader can see at once what is compared with what. Validation results, error messages and site-code behaviour must stay exactly as they are.

Right now the SiteCode getter casts connection to ConnectionManagerBase before reading NamedValueDictionary["ConnectedSiteCode"], and it falls back to String.Empty when connection is null. ValidateUserName casts cimcPropertyList["UserName"] to string. The password validator casts cimcPropertyList["Password"] to string before passing it to Calranex.Integration.Common.Utilities.Decrypt with SiteCode. Each validator then compares the typed text with its local using string.Compare with ignoreCase false. A match clears errorProvider1 or errorProvider2. Otherwise it sets "Invalid Username!" or "Password does not match!". The casts hide what the fields really are. The locals Username and Password sit close to TxtBoxUsername, TxtBoxPassword and the "UserName"/"Password" keys, so it is easy to misread which side is the stored value.

I plan to drop the casts and rename the locals to storedUsername and storedPassword. No other file changes with this, so the casts only go away cleanly if connection's declared type already exposes NamedValueDictionary and cimcPropertyList's indexer already returns string. I still need to check both declarations before relying on that. If either is looser, removing a cast would fail to compile, or it would move a runtime cast failure somewhere else. I am not changing the declarations in this pass. I am also not touching the comparison logic, the order in which errors are cleared, or the fact that the password is decrypted on each call. This is a readability change only.

A test should confirm that behaviour stays the same. An exact match clears the matching error provider. A case-only difference in the user name or password still sets the error, because the comparison counts case. With a null connection, SiteCode returns String.Empty and Decrypt still receives it. A check that the page builds without the casts covers the type assumption.